When an enemy such as the eyeball fires a spell, it sometimes reuses a pooled projectile that a wizard threw earlier. That wizard then gets credited as the last damager of whoever the spell hits. Enemy spells should credit no wizard.

Projectiles come from a shared pool, and the projectile's init path that takes a position and rotation calls Start() and then places the object. It never clears `caster`. So a projectile that red threw, and that was then deactivated, still points at red when an enemy picks it up. A hit then probably sets the victim's LastDamagerWizard from that stale caster. I want to clear `caster` to null in that init path right after Start(), because an enemy spell has no caster. Wizard throws presumably set the caster again through their own path, but I still need to check that any caller of this init that should have a caster sets it after this point.

For the test, I start a battle and have player 1 throw Ability1. I wait four seconds and check that the projectile in AbilityResultPool whose Caster is red is inactive. Then I spawn an eyeball near blue and wait. Blue's health bar fill should drop below 1, and blue.LastDamagerWizard should be null.